The tape-event wrapper exposes two boolean properties, but the helpers behind them carry meaningless names ("Flag" and "SecondaryFlag"). Readers cannot tell which byte means the tape was accepted and which means it was rejected. The helpers should say what each flag means, so the eject logic is easy to follow and check.

The tape-event wrapper's two properties read and write bytes at offsets 24 and 25 of a CPipelineLogDeviceTapeEvent through GetTapeEventFlag/SetTapeEventFlag and GetTapeEventSecondaryFlag/SetTapeEventSecondaryFlag. The engine's eject decision uses them: it ejects if the secondary flag is set, or if the first flag is clear and automatic eject is on. That only makes sense if byte 24 means "accepted" and byte 25 means "rejected". So I rename the helpers to GetTapeEventAccepted/SetTapeEventAccepted and GetTapeEventRejected/SetTapeEventRejected, keeping the offsets and the U1 marshalling unchanged.

This is a pure rename, so behaviour must not move. Every caller of the old names has to switch: the wrapper, the engine's eject expression, and anything else I find by searching. The same cleanup renames ObjectGetFlags/ObjectGetState to ObjectLock/ObjectUnlock, which is what they actually do. A test should set each property and confirm it reaches the right byte. It should also check that a rejected tape ejects, an accepted tape does not, and when neither is set, automatic eject decides.